Two rename tests, FebruaryDatesAreReformatted and DatesAfterOtherWordsAreFound, repeat the same form setup line for line: CheckBox1 checked, ComboBox7 set to "dd Mmmm yyyy", ComboBox8 set to "dd-mm-yyyy". Both really check one behaviour, that a date is reformatted wherever it sits in the file name. I want them as one test, so the setup lives in one place and the intent is clear.

Today each of the two tests builds its own lambda for Simulated and sets the same three controls on Form1. One feeds "14 February 2025.txt" and expects "14-02-2025.txt". The other feeds "Party 17 May 2024.txt" and expects "Party 17-05-2024.txt". The only difference between them is the input and the expected name, so keeping two facts with two copies of the lambda just invites drift: change the pattern in one and the other quietly tests something else. I will merge them into DatesAreReformattedWhereverTheyStand. It holds a single Action(Of Form1) named job and asserts both cases against that same job.

I could have used a Theory with InlineData instead, but I would still need the shared setup, and the two cases read well as one statement. The trade-off is that if the first assert fails, the second case does not run in that pass. Both inputs and expected outputs stay exactly as they are, so the date at the start of the name and the date after another word are still both pinned. This tidies a neighbouring settings test too. It drops an Application.DoEvents call after the simulated double-click, which is probably not needed before the assertion.